In the F4F1980 aircraft spec, the local arrays that feed the thrust tables have misleading names. The altitude factors are called velocityFactors, the wet-thrust Mach factors are called slatFactors, and the dry-thrust Mach factors are called speedBrakeFactors. The comments next to the scaling calls repeat the wrong names. Anyone tuning thrust data can edit the wrong table by mistake. The arrays and comments should say what they actually feed, in line with the other aircraft specs.

Today the constructor builds three double arrays and passes them to tables whose names say what they are. velocityFactors goes to thrustAltitudeTable.Set at 609.6 spacing. slatFactors goes to wetThrustMachTable.Set at 0.1 steps and is then scaled by MultiplyValues(wetThrust). speedBrakeFactors goes to dryThrustMachTable.Set and is scaled by dryThrust. The array names don't describe what they hold. The comments make it worse: "32 velocity entries" really covers altitude, and "Slat entry 0 becomes 159246.4" really describes wet thrust. So the cause is plain mislabeling, not a logic fault. The values, step sizes, starts and the Set-then-MultiplyValues order all stay as they are.

I'm renaming the arrays to altitudeFactors, wetThrustFactors and dryThrustFactors. These are the names the sibling specs (F4F, F4J, Mirage2000C1987, Mirage3CJ) are taking, so the files stay easy to compare. I'm also rewording the comments to match, keeping their numbers: 32 entries, 0 to 18897.6, 159246.4 and 105600.8. I prefer this to just adding explanatory comments, because the wrong names would still mislead anyone reading the Set calls. The arrays are locals, so nothing outside the constructor should break. I should still grep this file for any other use of the old names. A test can pin behaviour by checking that the built tables are unchanged. Entry 0 of the wet table should be 159246.4, entry 0 of the dry table 105600.8, and the altitude table should have 32 points ending at 0.0.